Huts that sit beside a rise are wrongly judged to be too close to the terrain, even when the hut itself clears the ground. The clearance check should measure the space the hut actually takes up, so that valid spots next to slopes are kept.

Both the plug-in and the `World.Clearance` test helper cast a box. The box starts 7 units along the hut's up axis (the `offset` in the helper) and travels back toward the hut for up to 20 units. Its half-extents come from the mesh's `sharedMesh.bounds.extents`, which are in the mesh's local space. The orientation, however, is `Quaternion.LookRotation(up)`. That builds a frame whose forward axis is the hut's up and whose roll bears no relation to the hut. The local x, y and z extents therefore land on the wrong world axes, and a long extent can stick out sideways. Near a rise, that stray part of the box meets the terrain, so the check reports less clearance than the hut really has. What the plug-in then does with such a hut needs a look, but probably it drops or moves it.

The fix is to orient the box with the hut's own `transform.rotation`, so the extents line up with the mesh. I considered other forms of `LookRotation`, but they only guess at the roll; the hut's rotation is exact. The helper must match the plug-in, or the tests would measure a different box. The existing assertion that every hut has clearance of at least 2 stays. I'll add a test that some hut whose |z| lies strictly between 7 and 10, beside the rise, is still kept.